In the routine that builds a profile's identification name, the rounded dimension values are named one step off from the values they come from. The rounded form of bb0 is called bb1_ex, and the rounded form of bb1 is called bb2_ex. Anyone reading or editing the naming and ProfilDescription code can easily swap the two dimensions or think a third one is involved. I want these local names to line up with their sources. The generated component name, template name and ProfilDescription text must stay exactly as they are today.

The method reads the separator from Properties.Settings.Default.comboBoxSeparateur. It then rounds four inputs with Math.Round(Double.Parse(...)).ToString(): bb0, bb1, d0 and lg. From these it builds a label of the form profilName, separator, first dimension "x" second dimension "x" thickness, with an optional "-L" length suffix. That label is assigned to mycomp.Master.Name or mycomp.Master.Template.Name. Which of the two, and whether the suffix is added, depends on cbLongueurNomIdentification. The same label without the suffix is written to the ProfilDescription custom property, which is updated if it exists and created through CustomPartProperty.Create if it does not.

The problem is only in naming. bb0 feeds bb1_ex and bb1 feeds bb2_ex, so every use site reads as if it concatenated the second and third dimensions. The other two rounded values, epaisseur_tole_ex and longueur_tube_ex, are named after what they mean. The dimension pair is named after an index that is off by one. This is the kind of thing that leads someone to "fix" the order of the label later and actually swap the dimensions.

I'm renaming so that bb0 maps to bb0_ex and bb1 maps to bb1_ex. I'm keeping the source index rather than using descriptive names like width and height, because the method doesn't say which bounding-box axis bb0 and bb1 stand for, and I'd rather not guess. The rename is mechanical. The concatenation order stays first-source then second-source, so every resulting string is character-for-character the same.

The order of operations matters. If I rename bb1_ex to bb0_ex first and then bb2_ex to bb1_ex, the declarations and every use line up. Doing it the other way round with a blind replace would briefly create two variables named bb1_ex and collapse both dimensions onto one value. After the edit I need to check that no bb2_ex reference is left anywhere in the method. That includes the two Master.Name branches, the two Template.Name branches, and both ProfilDescription paths. I haven't gone through the rest of the method yet, so it still needs a look in case it uses these locals too. Since they are locals, nothing outside the method can depend on the old names.

There is no behaviour change to test beyond "output unchanged". If there is a way to exercise this method, a useful check would use distinct bb0 and bb1 values, for example ones that round to different integers. It would then confirm that the Name and ProfilDescription strings still put the rounded bb0 before the rounded bb1. It should also confirm the "-L" suffix still appears only when cbLongueurNomIdentification is true. Equal dimensions would hide a swap, so they shouldn't be the only case.